In the MVC controller, the check that decides whether the current user's role may edit a task type's categories looks at the wrong main field, `CategoryId`. Edit rights for categories therefore follow a different field's permissions. The check should use the categories main field, so that role settings for categories take effect.

For each task type, the code looks up its main field through `TaskTypeMainFields`, takes the permission row for `identity.RoleId`, and treats `CanEdit == true` as the `canEdite` flag. That flag is cached in `canEditTaskTypes` together with the type name and a list of ids. The lookup currently matches `TaskMainFieldsEnum.CategoryId`. The permission that governs editing categories, though, probably lives on the `TaskMainFieldsEnum.Categories` entry. So the flag reflects the wrong configuration, and is likely false whenever no CategoryId row exists.

I only swap the enum member and keep the null-conditional chain. A missing main field or a missing role permission still gives false, which is the intended default. Related code elsewhere is also being aligned to other enum members, so I should check that `Categories` exists and has the expected integer value. A test should set up a task type whose Categories field grants edit to the role while CategoryId does not, and check that `canEdite` comes out true. It should also check that a missing permission row yields false.